Two symbology test classes each carry their own private copy of the same helper that types text into a TextBox, runs form validation and collects the messages shown. The duplication means any fix to how validation is driven in tests has to be made twice and could drift. The wanted outcome is a single shared way to do this from the existing UI test helper class, used by both test classes, with every test behaving exactly as before.

Right now the symbol property tests (point and polygon transparency boxes) and the palette/DEM tests each define a private static Validate(TextBox, string). The two bodies are identical. Each sets box.Text, then calls Ui.Answer with a lambda that runs box.FindForm().ValidateChildren() and a handler that closes any dialog that pops up, returning the captured messages. Both copies already lean on Ui.Answer, so the logic naturally belongs beside it in the Ui helper class rather than in each test.

I'll add a public static Validate to Ui next to Raise and Click, calling Answer directly because it sits in the same class. Then I'll delete both private copies and point every call site at Ui.Validate. That covers the point and polygon checks in this file, and in the palette file the textBoxTrans checks on SymbologyPaletteControl and DEMSymbologyControl, including the calls whose return value is thrown away because those tests read the ErrorProvider instead. I considered making it an extension method on TextBox, but Ui is already the home for Find, Raise, Answer and Click, so a plain static keeps things consistent. The List<string> return type stays the same, so assertions like Assert.Empty and Assert.Equal against string arrays still compile unchanged.

No behaviour should change. The same message strings ("Input value must between 0 and 100.", "Transparency should be 0-100." and the rest) and the revert-to-previous-text checks should pass exactly as before. The existing tests themselves pin that down, so the point is only that they all stay green after the move.